In the pause menu's high-score display, the local variable that holds the leaderboard key is called `name`. That reads as if it refers to the menu object's own name, which makes the method confusing to read and easy to break. The variable should clearly say it is a leaderboard name. What the player sees, and which leaderboard is logged and queried, must stay exactly the same.

`ShowHighScore` builds a leaderboard key in a local string `name`. It starts as "SMW_" and becomes "SMW_MAIN_Adv" or "SMW_MAIN_Adv_Mecha" in adventure mode, or "SMW_MAIN_Time" or "SMW_MAIN_Time_Mecha" in time mode, depending on `SMW_DataManager.instance.wormType`. The value is logged, stored in `currentLeaderBoard`, and passed to `FigSync.instance.GetLeadboardScoreWithName` to fill `highScore.text`. `SMW_MenuPause` derives from `FigMenu`, which is probably a Unity component and so inherits a `name` member. A local with the same name shadows it, so a reader can't tell at a glance whether `name = ...` renames the object or just sets a string. I could qualify with `this.name` elsewhere, but that doesn't fix the ambiguity inside this method. Renaming the local to `leaderboardName` does.

This is a pure rename inside one method. Every read and write of the local has to change together: the four branch assignments, the debug log, the `currentLeaderBoard` assignment and the `GetLeadboardScoreWithName` call. Otherwise some line would silently bind to the inherited `name` and fetch the wrong score. The "SMW_" fallback, used when the worm type matches neither branch, stays as it is. A check should confirm that `currentLeaderBoard` and `highScore.text` come out the same as before for each mode and worm type.